In the Mediebank media API client, the convenience methods that return only the response body take an `operationIndex` argument but never use it. When they call their WithHttpInfo counterparts, the index is dropped, so those calls always run with the default instead of the value the caller passed. Callers who set `operationIndex` to pick which configured auth or server settings apply see it silently ignored unless they call the WithHttpInfo variants directly. The fix should make every body-only method honour the caller's `operationIndex` exactly as its WithHttpInfo variant does, with no change to other behaviour.

Each body-only method here, such as MediaV1ArchiveDownloadGet, MediaV1ArchiveIdGet, MediaV1ArchiveGet, MediaV1ArchiveIdPatch, MediaV1ArchiveUploadPost, MediaV1ArchiveUsageArticlePost and MediaV1ArchiveDownloadIdGet, takes `int operationIndex = 0` as its last parameter. It calls the matching WithHttpInfo method and returns `localVarResponse.Data`. The forwarding call passes every domain parameter but stops before `operationIndex`. That still compiles because the WithHttpInfo methods probably declare the same trailing optional `operationIndex`, so the omitted argument falls back to its default. The result is that the caller's value is accepted and then thrown away.

The fix is to pass `operationIndex` as the final positional argument in each of these forwarding calls. Nothing else in these methods needs to change: the return type, what goes into `.Data`, and the handling of the other parameters all stay as they are. The comments in several methods note that arguments are forwarded by position and must match the WithHttpInfo signature, so I append `operationIndex` at the end and keep the existing order. I could switch to a named argument (`operationIndex: operationIndex`) to make the intent clearer. I stay with positional forwarding because every neighbouring call already uses it. `operationIndex` is last in both signatures, so positional is unambiguous here, and keeping the style uniform makes the methods easier to scan.

For edge cases, callers who never pass `operationIndex` get 0 both before and after the change, so default behaviour is unaffected. Only callers passing a non-zero index see a difference, and that difference is the intended one. MediaV1ArchiveDownloadIdGet returns a Stream that the caller owns and disposes, and forwarding the index does not change that. The methods with long optional lists are MediaV1ArchiveGet with 23 domain arguments and MediaV1ArchiveIdPatch with 15. For these I check that `operationIndex` lands after `insideSubscription` and `imageSupplierImageId` respectively, and does not end up among the int or bool parameters where a misplaced int could still compile.

Other API classes in the project follow the same generated pattern. The facets client's MediaV1ArchiveFacetsGet has the identical omission, and I fix it the same way at the same time. It is worth searching every body-only wrapper in the project for WithHttpInfo calls that leave out `operationIndex`. I should also check the async wrappers, which probably forward `operationIndex` and a cancellation token to their own WithHttpInfoAsync variants. I need to confirm those already pass the index rather than assume it.

A test should check that a body-only method carries the index through. The simplest approach is to pass a non-zero `operationIndex` to a method such as MediaV1ArchiveIdGet. Then assert that the outgoing request reflects the operation index, for example that the request options built by the client carry that value, or that the operation-specific configuration chosen by index is the one used. I can do this with a stubbed or mocked synchronous client that records the request options. A second case should confirm that omitting the argument still yields index 0. Covering one method with a long optional list, such as MediaV1ArchiveGet, would also catch ordering mistakes in the positional forwarding.

I will not touch the WithHttpInfo methods themselves, since they already accept the index. The problem is only that the thin wrappers never hand it on.